The local variable that holds the order numbers logged from the response has a cryptic abbreviated name, oNums. Give it a clear, descriptive name so the logging block reads plainly and is easier to maintain. Logged output and behaviour must stay exactly the same.

Right now the block projects orderList into its OrderNumber values, stores that in oNums, and logs them comma-joined through base.Logger.Info with the "Orders in response: {0}" format. The only problem is readability. The abbreviation says little, and the nearby names, such as masterOrderDictionary and filteredOrderList, are spelled out, so oNums stands out. I'll rename it to orderNumbers and update its one use inside the string.Join call.

I'm deliberately leaving the query itself alone: the deferred Select, the extra parentheses around the lambda, and the ToArray call. The comment above notes that this is a separate enumeration and parse pass from the loop that follows, and changing that would be a behaviour change, not a rename. The variable is local and used only in that one log call, so nothing else in the file or project needs to change. No new test is needed. Existing tests, if any, should still see the same log message text.